On the favourites page, selecting a block whose tab is not among the displayed tabs leaves the hidden-block combo's header showing the wrong thing. The combo's face should reflect the selected item, with its rise, when that item's tab is hidden, so users can see what they selected.

Right now the SelectedBlockProperty setter stores the item, calls UpdateBlockSelect, and returns early when ControlIsVisible is false. Only when the page is visible and the item is not among the displayed tabs does it move the combo onto the item. The combo's header, meaning its face and rise, is not refreshed as part of the selection itself. So a hidden-tab selection can leave the header stale, especially when the selection happens while the page is not visible. I'll call a new UpdateHidenBlockListHeader right after UpdateBlockSelect, before the visibility check, so the header tracks the selection even when the page is hidden. That is better than tying the refresh to the later combo move, which only runs when the page is visible.

The new method belongs on FavouritesPage, next to UpdateBlockSelect. It probably shows the item only when its tab is hidden and leaves or resets the face otherwise. I'll also update the doc comment to match. A test should select a hidden-tab item while the page is not visible and check that the combo face and rise show it. A second case should select a visible-tab item and check that the face does not take it.